The room list panel and the main menu code that drives networking are hard to read and hard to change. The calls they make on NetworkClient2 (disconnect, connect, ping, room list, join-or-create) and the room fields they read (name, player count, max players, custom properties) carry opaque names. Even the comments have to repeat those names to explain the connection loops. I want these members to have names that say what they do, so the room refresh, join-by-name and room-listing logic can be followed and maintained. Behaviour must stay exactly the same.

The refresh coroutine in RoomListPanel works like this. While NetworkClient2.IsReady2 is true, it keeps calling the disconnect method, except on frames where the state is already Disconnecting. It then loops until the client is ready again and only calls the connect method when the state is none of InitializingApplication, Connecting, Disconnecting or Connected. After a 1.5 second wait it reads the ping. It then polls the room list up to 10 times, 0.1 seconds apart. The logic is sound. What gets in the way is that every one of those calls is spelled MAAJGLKNJLL, MACPBLDIICP, IGGALIDDLOK or DNECPPFOMPC. The comments above the loops have to name them that way, so a reader learns nothing from either the code or the comment.

The same opacity runs through the room data. The join-by-name search compares LIIPHMBBLPO against searchRoomName and JEPOKKLNOEN against BMOCCMKFKKL. The list builder pulls MapName, GameMode and SpecMode out of BDGOEGFPODD. GetTotalPlayers sums JEPOKKLNOEN. From context these are the room name, current player count, max player count and the custom properties table. JoinOrCreateRoom is fed the room name and max player count, with the trailing comments "Room ID" and "Max. Players" confirming it. I want to rename them to RoomName, CurrentPlayerCount, MaxPlayerCount and customPropertiesField. The lower-case field style for the properties table matches openField, visibleField and nameField in GameRoom, which get the same treatment.

I am renaming at the declarations rather than adding readable wrapper properties or explanatory comments beside each call. Wrappers would leave two names for every member, and the old ones would keep turning up in new code. Comments already exist and have not helped. A straight rename gives one name per member, and the compiler finds every caller for me.

This has to be a pure rename. Nothing about the comparisons may move. The full-room check in the search uses less-than for "joinable" and greater-or-equal for found = 2. The list builder deactivates the join button only on equality. The room filter still drops rooms whose SpecMode is "OPEN" or whose mode IsGameModeUnlocked rejects. The KillLimit null check still falls back to -1. The second lookup path still retries 10 times in the same frame without waiting, and it still re-finds selectedRoomIndex by name with the first match winning. I keep those comments and only swap the identifiers in them.

The rename reaches well beyond this panel. CriStrike_MainMenu uses the same disconnect and connect calls, sets an offline flag (HCPKBNDLFPN, to become IsOffline), sets the nickname (CJBGKFPOBKD, to become LocalNickName), and calls join-or-create. It also touches the background timeout, the message target type, the message queue flag and the joined room (EBLIKAPELGB, to become JoinedRoom). GameRoom's IsOpen, IsVisible, Name, ExpectedUsers and MaxPlayers read backing fields with unclear names and call a room-properties operation through the peer, so those change together. Anything else that references these members also needs to be updated, and I still need to search for remaining uses. Where I infer a meaning from usage rather than from a clear signal, I pick the most literal name so I do not overstate what the member does.

For verification, the build is the first check. After that, a test should pin down the observable panel behaviour with a fake room array. Rooms with SpecMode "OPEN" or a locked mode get no item. A room at capacity gets its join button deactivated. Searching by name acts on the first room with that name, joining it if it is not full or reporting the full case. GetTotalPlayers returns the sum of current player counts. These results should be identical before and after the rename.